The DataMan client no longer builds against the reworked object and enumeration definitions. The base object's type and the header's command id are now one byte each, as they are on the wire, but this code still converts them to 32-bit values. Cameras read from the XML object list and the internet-time request must again carry the correct one-byte ids. Log lists from what are probably Solralix servers should also be parsed, since they use the same XML log format.

Right now, when a CAMERA entry is read from the XML object list, the code sets vnpCamera.type by casting VNPE_DEVICE_TYPE.VNP_OTYPE_CAMERA to UInt32. VNP_BASE_UNIT.type is now a byte, so that assignment no longer compiles. The internet-time request header has the same problem: it casts COMMAND_ID_SYSTEM_INTERNET_TIME to uint. VNPE_COMMAND_ID is now byte-backed, and that name is an alias of CMD_GET_INTERNET_TIME, so a reply is handled under the same id the request is sent with. I could widen the fields back to 32 bits instead. I won't, because the structs are Pack=1 layouts that mirror the wire, and widening would change the marshalled size. So I cast to byte at both sites. I still need to check two things: that VNPE_DEVICE_TYPE values fit in a byte, and that the header's command field really is a byte. The DataMan.Extensions using looks unused now, so I drop it, but I have to confirm the build still passes without it.

For the Solralix log format, I add a private parser next to the existing one that just hands off to ParseXmlLogList. The format is the same XML, so there is no reason to write a second parser. Whatever dispatches on server kind still needs to call it, and I have to check that. Tests should pin down three things. A camera read from XML has type equal to the camera device type. The internet-time header carries command 40 and the length of VNP_INTERNET_TIME. Solralix log parsing gives the same items as the plain XML parse.